The fiscal-document screens are full of redundant conversions. Values that already have the right type get wrapped in Convert calls or casts, such as a card-payment invoice number, combo selections, document text and a loop bound. This clutters the code and hides the real types. The calls should pass the values directly, with the same behaviour as today.

Here, opening frmPagtoCartao wraps txtNumNF.Valor32 in Convert.ToInt32. The name suggests Valor32 is already a 32-bit integer, so the wrapper is probably a no-op that just obscures the type. I should confirm the property's declared type and the frmPagtoCartao constructor's last parameter type before dropping it. If Valor32 is an int, passing it straight through keeps overload resolution and the value unchanged.

The same pattern shows up across the sibling forms. There are Convert.ToDecimal around lblTroco.Valor and lblTotalInformado.Valor, and Convert.ToInt64 around txtNumNF.Valor64 when building lct.Documento and lct.Historico. There is Convert.ToString on a combo's Text and a (decimal) cast in the installment loop. The transporter combos are subtler. SelectedValue is an object, so boxing DF.idTransportador directly changes the runtime type if that field isn't already long. I need to check that equality against the bound ValueMember still matches. For the string concatenations, the text of a long is identical with or without Convert. A quick check should confirm the card form still gets the same invoice number and the transporter combos still select the saved entries.